The project no longer builds because `toInt()` now appears to return a wider nullable numeric type instead of `int?`. Every place that puts its result into an `int` fails to compile: combo `SelectedIndex` values, `VoiceIndex`, speed fields, reader numbers and voice index lists. This includes the speaker selector view that restores offline and online voice choices from stored settings. The build needs to work again, and settings must restore exactly as before. Unparsable or missing values still become index 0, and the order in which the combos are restored stays the same.

Today this view restores its state from `SettingsRepository.sharedInstance`. It calls `toInt().GetValueOrDefault()` on `Reader`, `OnLineLangIndex` and `OnLineVoiceIndex`, then assigns the result directly to `SpeakerComb.SelectedIndex`, `OnlineLangCombo.SelectedIndex`, `OnlineSpeakerCombo.SelectedIndex` and `VoiceIndex`. The same pattern appears in the first-load path and in the handler that resets the popup. Those assignments only compile while `toInt()` yields an `int?`. The extension now probably returns a wider type, so the implicit narrowing to `int` is rejected here and in the settings window, main window, speaker view models and config reader.

I want the smallest fix that keeps every caller's meaning intact, so I'll add an explicit `(int)` cast at each use. In this view the cast wraps the whole `GetValueOrDefault()` call. In files that use `?? 0`, the cast goes around the parenthesized coalesce, so null still turns into 0 before narrowing. I could instead change `toInt()` back to returning `int?`, or add a second int-returning helper. But the wider return type is probably there for other callers, and narrowing it again could break them. A parallel helper would also mean two near-identical conversions to keep in step. I'm also avoiding `Convert.ToInt32`. It throws on overflow, which would change behavior inside the `try` around `SpeakerComb` and send out-of-range values into the catch that resets `Reader` to "0".

On edge cases: a missing or unparsable value still gives 0, because the default is taken before the cast. Stored values are small list positions, so narrowing shouldn't lose anything in practice. A huge value would wrap under the default unchecked context rather than throw, and that still needs a look if the project compiles with overflow checking. The ordering comments stay accurate. The language combo is still restored before the speaker combo, so its `SelectionChanged` reset doesn't overwrite the stored speaker. The first-call check on the previous index of -1 is untouched.

Every other `toInt()` caller that ends in an `int` target needs the same cast, and I should search the project for any I haven't covered yet. A test should pin down a few things. Null or non-numeric `Reader`, `OnLineLangIndex` and `OnLineVoiceIndex` restore to index 0. Valid stored indexes select the matching items. After restoring, the online speaker index equals the stored value rather than 0, which confirms the language-then-speaker order still holds. And the settings, speed and quality combos keep their previous positions.